The individual assessment window only lets me enter a child's name, sex and date of birth. There is no way to record the child's address there, although other parts of the program capture it and the settings already define whether address parts are typed or picked from lists, including SALB. I also cannot define the visits' additional variables from this window. There is a bug as well: if I open a stored visit, use the chart button and then cancel, the changed values can still be saved later. Cancelling must leave the stored visit unchanged.

At present the child panel holds the name fields, the sex radio buttons and the date-of-birth picker. Below them sit the visit count label, three buttons at top 170 and the visits list at top 200. Nothing on the panel reaches `_currentChild.Address`. `Visit.AdditionalDataTemplate` is taken from `Program.AppSettings.IAAdditionalDataTemplate` once, in the constructor, and this window has no way to edit it. `OpenVisit` calls `VisitsChanged` only when the dialog returns OK and ignores every other result. But `IAVisitDialog`'s chart button writes the field values into the visit before it draws. So after a cancel the visit object still holds the edited weight, and the next `SaveClick` probably stores it.

For the address I want one small mechanism instead of a separate control and copy code per property. I keep a dictionary from the `Address` property name to its control, and I read and write through `CallByName`. The fields are street, place, ZIP, district, province, state, country, phone and email, plus two SALB levels when SALB is on. A field becomes a drop-down list with an empty first entry when the settings ask for a list; otherwise it is a text box. `AddressRefData` decides the mode. With UseLists, the `AddressLists` bits decide which fields get lists: 8 for district, 4 for province, 2 for state and 1 for country. With UseSALB, the country is always a list and the two SALB levels are lists too. The fields go in a right-hand column, so `AddField` gets an optional left offset with 10 as its default, and the existing callers keep their positions. Each row is 26 pixels tall, so the visit buttons move to 330, the list to 360, and the form grows to 960×620.

The SALB levels cascade. Level 1 lists the boundaries of the chosen country, and level 2 lists those of the chosen level 1. Whenever the country or level 1 changes, I refill the lists below it. When the old choice is no longer in the new list, the field drops to the empty entry and the address is updated to match. I have to watch re-entrancy here: clearing the items fires `SelectedIndexChanged`, so the refill sets `_suspendEvents` itself. It writes back to the address only if events were not already suspended. When loading a child, refilling happens inside the suspended block. I iterate the dictionary in the order the fields were added and refill right after Country and after SALBLevel1. That way the level lists hold the child's values before those levels are selected. A value that is not in a list selects the empty entry rather than failing. Text is trimmed and turned into a null string when empty.

For the cancel bug, the simplest fix is in `OpenVisit`. When the dialog is not confirmed and the visit is not in the Created state, I call `DiscardDataChanges` and refresh the list. A visit still in the Created state has no stored values to go back to, so I leave it alone. While in `ShowVisits`, I replace `CStr` on weight and height with `ToString`. Those values are probably nullable, and an empty one should show as blank text rather than fail.

The toolbar gets an "Additional data" button. It opens `AdditionalDataDialog` on the current template. On OK it stores the edited data in the settings, sets `Visit.AdditionalDataTemplate` and saves the settings, so the next new visit offers the new variables and they persist.

The tests should check three things. First, after storing a visit with weight 10.8, opening it, changing the weight, pressing chart and then cancelling, saving still leaves 10.8 and the original date. Second, a variable defined here shows up in the next new visit's additional-data panel and in the reloaded config. Third, address fields round-trip. The reflection helpers `Field` and `Run` move up into the shared database test base so the IA tests can use them as well.